Sound effects are routed to GestoreSuoni playback channels using bare numbers like 0 and 1. Nobody can tell from a call site which channel a sound uses or why. For example, the bubble-wrap pop and applause sounds just pass 0. Calls should name their channel so the routing is readable and harder to get wrong.

In GestoreBubbleWrap, each bubble pop and the applause when a round finishes call GestoreSuoni.Play with a channel argument of 0. Across the project, the same literal appears in most effect calls. The value 1 is reserved for sounds that must not cut off others, such as the rompitratta switch-on, the envelope shake and the dart applause. The only explanation of that split is a comment in InterruttoreRompitratta, so the meaning of 0 and 1 is tribal knowledge.

I want GestoreSuoni to expose a named enum of channels, with SoundFx for the general slot and Evento for the non-interrupting one. Every call site then casts to int. Keeping Play's int parameter avoids touching its signature and everything behind it. The enum values must map to exactly 0 and 1 so behaviour is unchanged. Both bubble-wrap calls stay on SoundFx, same as today. The applause should be checked against the dart applause, which uses Evento, but changing channels is out of scope. A test should confirm that each call passes the same index it passed before.